When the PST wizard finishes, the summary label and the closing message box report the wrong number of messages. A folder holding seven messages should read "Uploaded 7 Messages…" or "Saved 7 Messages To…", but the number shown is off by one from what was actually written or sent. It is also wrong after Cancel, because the message that was finished just before stopping is left out. Users rely on this figure to check the export, so it must match the messages that were delivered.

At present the export loop deletes each working file, then checks `Cancelled` and leaves the loop, and only after that bumps `ProgressBar.Value1` (if it is below `Maximum`). The summary text in `lblProgress` and both MsgBox calls (file pickup and web-service upload) print `Value1` directly. This gives two problems. On cancel, the message just uploaded and removed is never counted. And in a full run the printed figure is one higher than the number of messages. That probably means `Value1` starts at 1 rather than 0 somewhere earlier in the flow, which I still need to confirm.

My fix is to move the cancel check below the increment, so every message that reaches the delete is counted, including the last one before a cancel. The three places that report the count then print `Value1 - 1`. I considered changing where the bar starts instead, but the bar's starting value and `Maximum` are probably chosen so the progress display looks right, and I don't want to disturb that. It is less risky to adjust only the reported text.

Edge cases. The `Value1 < Maximum` guard means that if `Maximum` is ever smaller than the number of messages plus the offset, the count will stall and under-report, so I need to check how `Maximum` is set. A folder with no messages should report zero. A test should pin this down: export a known folder (Systems, seven messages) to a pickup folder and also upload it, and assert the exact message text says 7.